The Play harness reports less than a game actually does. A text on screen shows up in Play.Show() only as "fontArial uv …". That gives its glyph-sheet coordinates, not what it says. A turned sprite prints no rotation at all. A screenshot request ("release P") sets a flag that nobody reports. As a result, tests have to reach into game fields through reflection to read texts and tile rotations. Show should list each text by what it says and give a rotation when a sprite is turned. Play should also print a line naming the screenshot file whenever a game asks for one.

Today Show() walks the live objects and writes one line per visible quad. Each line has the texture name ("quad" when there is none), the uv part, the centre and size in 0..1 screen units, and alpha, and the lines are sorted back to front by z. A text mesh is one object whose material uses the font texture, so it comes out as a single line naming that texture. Its uv box spans all the glyphs and says nothing about the characters. The transform's rotation is never read. The frame loop in Play checks Application.quitRequested and levelRequested after each Engine.Frame, but ignores Application.screenshotRequested. So the one visible effect of pressing P in a game is lost.

For texts I need the game's fonts. Show() could take a font from the caller, but Play is also a command-line tool where "show" has no caller-supplied state. So I find the "ParentObject" GameObject, get its PhantomGame component, and walk the game's type and its base types, collecting every field of type PhantomFont that is not null. Walking the whole hierarchy matters because the Arial font lives as a private field on Base2DGame, and I use DeclaredOnly at each level so no inherited field is collected twice. If there is no parent object or no game, the list stays empty and everything prints as before. This takes over the Texts helper the Games1 tests carry today. That helper fetched m_pFontArial by name and matched only uv x and the right edge, so it could confuse glyphs that share columns.

To read the text back, I go four uv entries at a time, one quad per glyph, and try characters from ' ' to '~'. For each I compare the font's GetCharUVRect against the quad: the left x at the first vertex, 1 − y at the second, and x + w at the third. Adding the y check stops glyphs in the same column from matching. A quad that matches nothing becomes '?' instead of being dropped, so a font that can't be read still shows the length and position of the text. The line becomes `text "…"` followed by the same at/size/alpha fields as any other line. That keeps a shared layout, so Shown can split on `" at "` with LastIndexOf, which still works if the text itself contains quotes.

For rotation I take −localRotation.eulerAngles.z and normalise it into 0..360. The sign is flipped because the game turns sprites the other way from Unity's z. I add " rotation N" only when the value is non-zero, so every line for an unturned sprite stays byte-identical and existing expectations keep holding. A 360 result folds to 0 through the modulo.

For screenshots, after each frame I print "screenshot <name>" and reset the field to null so it is reported only once. Nothing is rendered, so I print just the name and no image. The header comment should mention this.

Tests follow from all this. The Games1 tests use Shown.Texts() and drop their reflection. Shown gains Texts() and Text(x, y). Games3 reads tile rotation from the Show line instead of the sprite, and checks the lobby and score labels by what they say. The screenshot test captures Console.Out and asserts nothing is printed on hold and exactly one "screenshot Screenshots/CAP….png" line on release. One particle emitter fixture probably needs its rotate rate set to zero, so its expected lines don't pick up a rotation.